The enum in DataTransfer.Classes.Global carries a second, hidden set of English alias names that duplicate existing values only so ZENVEREN could refer to them. Those names clutter the type, make value-to-name lookups ambiguous, and should no longer exist. The enum should keep only its primary members.

Right now the enum ends with SprevadzanieZPS = 19, followed by a block of members marked Browsable(false). The comment on that block says these are the names ZENVEREN uses for the values. They are Empty, Standard, EatReading, OnBusiness, Private, Doctor, Holiday and Illness, and each one equals an existing member such as None, Do_Z_Prace, Strava and Paragraf. Because they share numeric values, Enum.GetName or ToString on those values can return either name. The fix is simply to drop them and close the enum at SprevadzanieZPS = 19. I'm not attempting a mapping layer or marking them Obsolete.

The direction enum in DataTransfer.Classes.Data has the same kind of alias block (In, Out, Both, BothDirection, InOut, NotSet), so it gets the same treatment. Any caller or serialized data that still uses the alias names will break, so I need to search the project for them. A test should check that each primary name round-trips and that every value has exactly one name.